An airport has no way to opt out of the ramp agent service round, so every turned flight asks for ramp agents even when the airport has none. The flight then sits waiting on a service nobody can provide. Airports should be able to disable the round so their flights turn around without requesting ramp agents.

Right now the stand calls commercialFlight.RequestRampAgentService whenever its conditions hold. There is no airport-level setting that stops this. The turnaround test works around the gap by setting flight.rampAgentServiceRequested = false once the aircraft shows up. That reaches past the simulation to hide a request that the stand logic should never have made. I want an airport-level switch on AirportData, rampAgentServiceRoundEnabled, sitting next to jetA1RefuelingServiceEnabled. When it is off, the stand's else branch clears rampAgentServiceRequested for any flight whose rampAgentServiceCompleted is still false. A service that has already finished is left as it is. Clearing at the stand, rather than in the test, keeps the behaviour in the same place that decides to request it.

The turnaround test should set the flag to false up front and drop its manual reset. Refuelling and deboarding should then be the only services, and the fuel assertions still need to pass. In BoardingGateTests, the flight should no longer be asserted to request ramp service, presumably because that world now runs with the round disabled.